The ASS container hands out articles only as IArticle. Anything that looks up an evaluable or searchable entity by type cannot get an article, so article work through the task service fails. Articles should resolve through those lookups the same way other entities do.

Today ASSFactory maps Article to IArticle with a HierarchicalLifetimeManager, the ASSContext constructor from FactoryUtil.GeInjectionConstructor, and policy injection through an InterfaceInterceptor. No registration exists for IEvaluable or ISearchable, so a named resolve of either for articles fails. Consumers probably key these by name: IEvaluable by the RenlazaType name (nameof(RenlazaType.Article)) and ISearchable by the CLR full name (typeof(Article).FullName). I should confirm these keys against how the other entities and the task service do it.

I will add two named registrations that mirror the IArticle one: same lifetime, same constructor, same interception. Interface interception only proxies the interface being resolved, so each interface needs its own interceptor settings. Sharing one registration across all three is not an option. One effect is that each registration probably yields its own Article instance per child container, not one shared object, and that seems acceptable. The article tests now build their container with Registrations.Container(new ASSFactory()). They should pin down that both named resolves return a working Article proxy, not just IArticle.